Reserve totals come back as whole numbers even when reserved quantities are fractional. If two lines reserve 1.5 and 1.0 of a stock item, the total reserved on it is reported as a rounded integer, not 2.5. Availability checks and order-bound reserve figures can then be off. The sum of reserves on a stock item and the sum bound to an order should keep their fractional part, in every database backend.

ResPosSum and ResPosQtyByOrder each run a SUM(Qty) scalar query and push the result through Convert.ToInt32 into an int. In this file a NULL or DBNull result, from no matching rows, leaves 0. A comment in another backend notes that Convert.ToInt32 rounds fractional sums with banker's rounding, so 2.5 becomes 2 and 3.5 becomes 4. That is the source of the wrong totals, and the int return type is what forces it. Converting inside the method is not enough, because the value has to survive the return.

So I am changing the return type to decimal on the virtual methods in the base class, defaulting to 0, and on each backend override, including this one. The local accumulator becomes decimal and the conversion becomes Convert.ToDecimal. The NULL and DBNull handling stays as it is. Callers that store or compare these results as int will probably stop compiling and need a look. A test should reserve fractional quantities, for example 1.5 and 1.0, and expect 2.5 from both methods. It should also confirm that no matching rows still gives 0, and that the excluded-ID behaviour of ResPosSum is unchanged.